The routine that masks a key for display keeps the dash positions it finds in variables called num, num1 and num2, and a nearby comment refers to them by those names. A reader has to trace each IndexOf call to learn which dash each one holds, which makes the masking rules hard to follow and review. I want these values named for what they mean, with the comment matching. The masked output must stay exactly as it is today for every input.

The method takes aKey and, when aIsQSAuth is false, finds the first dash with IndexOf. If that index is zero or less, the key goes down the unexpected-format path, which depends on length against UNEXPECTED_LEN. Otherwise it searches for a second dash starting after the first one, and for a third dash starting after the second. If a second dash exists, the number of dashes decides how much is hidden. With exactly two dashes, asterisks cover everything up to and including the first dash. With a third dash, they cover everything up to and including the second. Either way the masked string keeps the key's length. Nothing is broken here. The problem is that num, num1 and num2 say nothing about their roles, so the branch conditions read as unexplained index checks.

I am renaming them firstDash, secondDash and thirdDash. I am not restructuring the branches or pulling the dash search into a helper, because the goal is readability with no change in behavior. The comment explaining that the third search from position 0 is harmless when the second dash is missing (index -1) has to change with the names. The reasoning behind it still holds, since thirdDash is only read inside the secondDash > 0 branch. Other files in the same namespace are getting similar renames, so I will keep this one purely mechanical.

A test should fix the current outputs. It should cover a key with no dash and one with a leading dash, on both sides of UNEXPECTED_LEN. It should cover a key with two dashes, where masking runs through the first dash, and one with three or more, where masking runs through the second. It should cover a key with a single dash, which probably comes back unchanged, and check that every masked result keeps its input's length.